Copying one action's settings onto another slot loses its preview mode, so the copy behaves differently from the source. The boolean XML reader also returns false for the test's "b" attribute, which should read as true. Both should match what users configured.

ActionData.CopyToTarget assigns field after field onto the target: YStepping, XIntensity, YIntensity, SceneRedraw, InstantClose, isXAdaptive and others. PreviewMode is not among them. When a user copies an action, for example into the "Right Click" slot, the target keeps whatever PreviewMode it had before. The simplest fix is one more assignment next to the intensity fields. Switching to a reflection-based or generic clone would also copy identity fields such as name and ActionType, and the test checks that those stay as they were on the target. In the same class, the LAST_H and LAST_V setters raise change notifications named "LAST_X" and "LAST_Y", so bindings on them never update. I am correcting those names at the same time.

The CopyToTarget test should set PreviewMode to true on the source and assert it on the target, alongside the existing command and XMax checks. For the XML reader, the test currently expects GetBValue(e, "b", true) to return false. The parsing behind it probably needs adjusting so that this value reads as true, and that code still needs a look. I will also add a check that pure red, which RGB2HSL reports with hue 360, still converts back to (255, 0, 0).